When login data has no default formation (index 0), or has no formations at all, FormationData.LoadConfig throws. The config loads that follow are then skipped. Loading should instead succeed: the other formations remain reachable by index, there is no default formation, and the lineup's power reads 0.

Right now LoadConfig sets FormationFight from GetDefaultFormation().CompositeCombat with no null check. If index 0 is missing, that dereferences null and the throw skips LoadPosLevelConfigs and LoadFormationBuffconfigs. GetFormationByIndex is fragile in a related way. It reads mFormations directly instead of going through FormationList, so calling it before anything has created the dictionary also throws. GetDefaultFormation probably goes through GetFormationByIndex(0), so both spots need fixing.

I'll have GetFormationByIndex use FormationList, which probably creates the dictionary lazily. The lookup then just returns null when nothing is there. In LoadConfig I'll keep the default formation in a local and set FormationFight to 0 when it is null. That way the config loads after it always run. I prefer this to wrapping the block in a try/catch, which would hide real failures. The test should strip index 0 from the role's formations and check three things: GetDefaultFormation is null, index 1 still resolves, and FormationFight is 0. It should then repeat the load with an empty formation array and check that it doesn't throw.